For a statement whose current status is 771051211 and that did not come from the portal, the list of next statuses offers only 771060111. Status 771080411 should be offered as well, the same two choices already given for status 778111211, so operators can move such statements to either status.

The method picks the allowed next statuses from the current status code and the fromPortal flag. For 771051211 from the portal it returns an empty list. For 771051211 not from the portal it runs a query against EPGUStatementStatusTypeSet that yields only 771060111. The branch right below, for 778111211, already returns 771060111 and 771080411. The fault is that this id list is too short. Nothing about how the query is built is wrong.

I will add 771080411 to the IN list of the non-portal 771051211 query. I won't merge this branch with the 778111211 branch, because the early returns keep each status's rules easy to read and change separately. The portal case keeps returning an empty list. A test should seed both status rows and check that statusCode 771051211 with fromPortal false returns exactly those two ids. It should also check that the same code with fromPortal true still returns an empty list.